Battles misbehave in a few edge cases. If I turn on auto and then retreat, the game stays at double speed after the escape. Event raids with very few soldiers also go wrong. Against one or two enemies, the fight under auto should still run to a win. When the raid rolls zero enemies, the battle should end at once with the result dialog, and auto should not speed anything up. Please fix these and cover them with battle tests, so raids on small armies and retreats leave the game in a normal state.

Today TurnOnAuto doubles the time scale, and only EndBattleAnim puts it back. ConfirmReturnMypage on Yes shows the lose dialog and counts an escape but never touches Time.timeScale, so a retreat under auto leaves the game fast. Enemy figure sorting only walks full blocks of five and skips a shorter final block. With one or two enemies, the sorted list comes out empty, which probably breaks UpdateSoldiers when figures should vanish. With zero enemies, BattleUpdate sees curEnemySoldier <= 0 and just sets END without ever starting EndBattleAnim. Meanwhile isReady is set to true anyway, so auto can still be switched on.

In BattleManager I reset the time scale on a confirmed retreat. I make the sort reverse a partial final block like the full ones. I start EndBattleAnim when a side is empty while the state is still NOT_START. I only set isReady when the battle has not ended, and after the enemy's opening attacks only if the player still has troops. Gating auto through isReady reuses the existing refusal in TurnOnAuto, so I don't need a separate check.

For tests, I extend the retreat test to turn auto on before retreating and assert Time.timeScale is 1 after confirming. A new test loads an event battle from the Mypage with 10 soldiers. It checks the enemy HP label is 1 or 2, turns on auto, seeds, and waits up to 30 seconds for a dialog showing the win text. It then sets 3 soldiers, which should yield zero enemies. It re-raids, taps auto, expects the time scale to stay 1, and expects a dialog within 5 seconds with "0" enemy HP and no exceptions.